When a consumable in the shop is priced in cubes, the buy pop-up shows the cube price icon, but buying it still takes orbs. The purchase should charge the currency the price shows, so players pay in cubes for cube-priced items and the balances shown stay correct.

Right now `BuyConsumablePopUp.Purchase` always calls `SaveManager.RemoveOrbs(m_Price)`. It then mirrors that in the UI through `GameOver.RemoveOrbs` or `menuHub.RemoveOrbs`, even when the item's price type is cubes. A comment there even admits this. I'll read the price type once with `ConsumableData.GetConsumablePriceType(m_ConsumableType)`. I'll branch on it in all three places: the save, the game-over pop-up and the menu hub. That keeps the stored balance and both displays in step. A single flag is better than hiding it inside the save call, because the two UI paths need the same choice. I still need to check that the game-over pop-up and the menu hub both have a `RemoveCubes` to match `RemoveOrbs`. The affordability check earlier in the flow probably also needs a look, so it compares against the right balance.

For the test, no real consumable is priced in cubes. So I'll flip the Boost row to `EPriceType.Cubes` through the private `m_Consumables` list. Then I'll boot with 500 orbs and 300 cubes and buy one. The test should check that the orbs stay at 500 on screen, the cubes drop to 200 on screen and in `SaveManager.GetCubes()`, and that no exceptions were raised.